When a save lacks the stored Z scale for the custom AoE, loading it gives a Z scale of zero. The AoE then collapses to nothing along that axis. A missing value should load as a neutral 1, matching the X scale default, so older saves keep a usable AoE shape.

In ExposeData the custom AoE settings are written and read through Scribe_Values.Look. The Z scale, saved under "customAoeScaleZ", falls back to 0f when the key is absent. Its X counterpart, customAoeScaleX, falls back to 1f. A save made before the Z scale existed, or one where the key never got written, therefore loads Z as zero. This probably flattens the area or makes it empty wherever that scale multiplies the shape. The fix is to make the fallback 1f, in line with the X scale.

I am leaving the key name "customAoeScaleZ" alone. It differs in style from "aoeScaleX", but renaming it would orphan values already saved. A Z scale saved explicitly as 0 still loads as 0, because only missing keys take the default. A test should load data without the key and check that customAoeScaleZ comes back as 1. The field initializer and any editor reset probably deserve a look too, to confirm they also use 1.